PropertiesControl only shows the properties that come from its PropertiesProvider, or else the value's own available properties. When a screen already knows exactly which properties of a value it wants to edit, there is no simple way to give the control that set. The caller has to write a provider just to return a fixed list. This matters for cases such as picking a node's position or a drawing offset in the CAD program. I want the caller to be able to hand the control a chosen set of properties directly. Those should win over the provider and over the value's own properties, and the filtering of disabled properties should still apply.

Today, when the value is not null, PropertiesControl clears _valueProperties and picks its properties in two steps. If PropertiesProvider is set, it uses PropertiesProvider.PropertiesOf(value). Otherwise it uses the value's AvailableProperties when the value implements IHaveAvailableProperties. It then walks that list, treating null as empty, and uses Context to leave out disabled properties. There is no way to name the properties from outside. A caller with a fixed set, such as a template for a CAD position or drawing offset editor, would have to wrap it in a one-off IPropertyProvider.

I'll add a Properties dependency property of type IEnumerable<IProperty>, registered like ContextProperty with OnSourceChanged as its callback. Changing it then rebuilds the list the same way a change of Context does. In the selection I put Properties in front with a null-coalesce, so a non-null Properties wins and null falls back to the existing provider-then-available chain. Because the result flows into the same loop, the Context filtering still applies to the explicit list. An empty but non-null Properties means nothing is shown, which is correct because it is an explicit choice. I prefer this to making callers supply a provider: a property can be set from XAML binding, and this keeps the common case short. The class summary and the new property's doc comment need to state this order of precedence.

Edge cases: with a null value nothing is built, whatever Properties holds. Properties is used as given and is not checked against the value's type, so the caller is responsible for choosing properties that fit. Tests should pin down four things. Properties overrides a set PropertiesProvider. A null Properties keeps the old behaviour. Properties disabled in Context are still dropped from the explicit list. Setting or changing Properties after the value is set rebuilds the shown properties.